The methods that write the GDAL batch commands and collect the output of the GDAL process use local variable names that say nothing about their contents. Several strings are called "text", "text2" and "text3", and a loop counter is called "lowerBound". This makes it hard to see which string is the resampling option, which is the command being built, and which is the error output, and it makes changes to these methods risky. I want clear, descriptive local names in these methods. The generated batch file and the returned messages must stay exactly the same.

The first method scans `controlMarks` to find the pixel extent of the control marks. It then writes a `Gdal_Translate -srcwin` line with the offset and the size, adding 1 to each size so that both edge marks are included. The scan refers to the grid through a local named `array` and stores its bounds in `upperBound`, `upperBound2` and `lowerBound`. The worst of these is `lowerBound`: it starts as the lower bound of dimension 0 and is then incremented as the row counter of the while loop. Anyone reading it would take it for a constant. The `-srcwin` command is built in a local called `text`.

The warp method has the same problem. `text3` holds the resampling keyword (" near " for palette files, " bilinear " otherwise). `text2` holds the shared `gdalwarp ... -order` prefix. `text` is declared three times, in sibling blocks, for three different commands: the collar warp, the `-projwin` translate, and the no-collar warp. In the method that finishes the GDAL process, `text` gathers the result string and `text2` holds the stderr text after the "The handle is invalid." line is removed.

I will rename these locals and change nothing else. I'll drop the `array` alias and index `controlMarks` directly. `lastRow` and `lastCol` will hold the upper bounds, and `row` will be the counter that really moves. The resampling keyword becomes `resampling`, the gdalwarp prefix `warpCommand`, and each built command line `command`. In the process method I'll use `result` for the accumulated output and `errorText` for stderr.

The code suggests bigger clean-ups: a foreach over the 2D array, or merging the two palette/non-palette branches, which differ only in the keyword. I'll leave those alone. A pure rename is easy to review and cannot change the batch text. The loop shape, the string concatenation order, the `new object[4]` format call and the `InvariantCulture` format for `-projwin` all stay as they are.

There are a few things to check before renaming. Reusing `command` in the three sibling blocks of the warp method is legal C#, because none of them encloses another. I still need to confirm that `row`, `lastRow`, `lastCol`, `command`, `resampling`, `warpCommand`, `result` and `errorText` do not shadow fields of the class. If one did, the code would still compile and silently read the local where a field was meant. `result` sits next to `output.Result` and `errors.Result`, but those are member accesses on the task objects, so they do not clash. The replacement of the "The handle is invalid.\r\n" string, the `Length > 20` check, and the order in which the output, exit code and GDAL errors are appended all stay untouched. Only locals change, so no other file should need edits; I'll still build the project to confirm this.

A test should pin down behaviour before and after the rename. For a fixed grid of control marks, the batch writer should emit the same `-srcwin` line, including the +1 sizes. The warp writer should emit the same lines for a palette file and a non-palette file, with and without a collar file, and for both no-collar paths. For the process method, given stdout, a non-zero exit code and stderr that holds only the handle message, the returned string should contain no "GDAL Error(s):" section. With longer stderr, the section should appear, in the same order as before.